The console player prints a screen once it has stayed unchanged for a few frames after an input line. A screen can look still while the game is in the middle of an HTTP request or while a coroutine started by the last line is waiting out a time delay. The player then prints a half-finished screen, and which screen comes out depends on network and timing. The player should treat the screen as settled only when nothing like that is still pending, with the existing upper wait limit still in force, so transcripts stay reliable and repeatable.

Today the loop in Main runs EngineLoop.Frame, takes Visible(ScreenText.Dump()), and counts how many frames in a row the text matches the previous one. Once at least SettleFrames have passed since the line and either stable reaches StableFrames or sinceLine reaches MaxWaitFrames, the screen is printed and the next line is read. "Unchanged" is the only signal of quiet, so a screen that shows a loading state, or that sits still while a coroutine waits on a delay, counts as done after the stable threshold. The real result then arrives after printing and lands on the wrong header or nowhere at all.

I want two extra conditions to hold the stable counter at zero: an HTTP request in flight, and a time-based wait in a coroutine started since the current line. For the web side I use an EventListener that enables the "System.Net.Http" EventSource at Informational and counts RequestStart up and RequestStop down with Interlocked, since events may arrive on other threads. This sees every HttpClient request in the process without touching the game code that makes the calls; wrapping the clients or raising StableFrames would mean editing every caller or just slowing everything while still leaving timing to chance. I keep the listener as a static readonly instance so it exists before the first frame. I still need to confirm that a failed or cancelled request also emits RequestStop, otherwise the count sticks above zero and every screen falls back to MaxWaitFrames.

For coroutines I record Time.frameCount when a line is applied and ask the engine loop whether a coroutine started since then is waiting on time. EngineLoop needs a new query for that, which means it probably has to remember the frame each coroutine started on and what it currently yields. Before any line, lineFrame is int.MaxValue, so the start screen probably waits only on web calls, not on startup coroutines.

MaxWaitFrames still caps the wait, so a long or endless delay cannot hang the run. A test should pin down that a screen behind a slow request or a WaitForSeconds prints only after it finishes, that an idle screen still prints after the usual settle, and that a never-ending wait is cut off at the cap.